Several local variables in the e-commerce service have misleading names that make the code hard to review. In the dashboard, the current time is called an attempt time. In the payout capture grouping, the list of distinct observed payouts is called "repeated", which clashes with the import history's Repeated flag. I want these renamed to say what they hold, with behaviour left exactly as it is.

In Dashboard, the value from time.GetUtcNow() is named attemptedAt, but nothing is being attempted. It is simply the current time, and it is compared with the last successful, non-repeated import to decide staleness: the flag is true when there is no import or when more than 120 hours have passed. Calling it now says that directly. In the capture grouping by order number and PMR, the local named repeated holds the distinct non-null NetPayout values of the group. Its count decides whether the final sum is null, and otherwise it is summed. The name suggests duplicates, which is the opposite of a de-duplicated list, and readers could confuse it with history.Repeated a few methods away. observedPayouts matches the contents.

These are purely local renames. No signature, record field or output changes. The same cleanup of cryptic locals applies in other files, such as the receipt matcher, the weekly statement parser, the shipping PDF reader's note tuple and the PDF export, and each must stay behaviour-neutral. Existing tests should pass unchanged. If coverage is thin, a test with a fake TimeProvider should pin the stale flag at exactly 120 hours (false) and just past it (true). Another should check that duplicate payouts in one group are summed once, while the raw total still counts every line.